The back-office pages no longer build against the new page base: they reach the signed-in user's state and the current page state through the page instance, as this.PageState. The delete-privilege check on this page should compile and behave as before.

The new PageBase reads the signed-in administrator and language straight off the type, as in UserState.AdminID and UserState.LanguageID. It does not appear to expose them as its own instance properties. This page still writes this.PageState.CurrentModuleItemId when it loads the module item's effective code and lists its privileges. If PageState is now reached as a type, which is probably the case, that qualifier no longer resolves. I am dropping the this. qualifier rather than adding a forwarding property to PageBase. A forwarding property would keep two ways to reach the same state, and the other pages are already moving to the unqualified form.

The behaviour should not change. The Guid still comes from CurrentModuleItemId, and a privilege still counts as delete when its code ANDed with EffectiveCode equals 2. Other pages that use base.PageState, base.UserState or this.UserState need the same edit. I should also check that no page still defines a member named PageState or UserState that would shadow the type.